When a memory benchmark run is cancelled and a new run starts right away, the background watcher from the old run can miss its own cancellation. It then keeps waiting on the shared wait handle and may report a start, a timeout or a crash that belongs to the wrong run. Each run's watcher should react only to that run's cancellation and stop within about one 100 ms poll of it. This should hold no matter how quickly runs are restarted.

Today the start path creates a new CancellationTokenSource, stores it in _tokenSource and stores its token in the _token field. It then launches the watcher with Task.Run. The watcher calls MonitorTaskState twice, once with a 10000 ms limit and once with a 20000 ms limit. MonitorTaskState waits in 100 ms slices and checks _token.IsCancellationRequested after each wait. Because it reads the field on every poll and not a value fixed at launch, a second start probably swaps the field under a watcher that is still running. That old watcher then checks the new, uncancelled token. It never sees that its own run was cancelled, and it can go on to raise m_OnBenchStarted or report a timeout against the wrong run.

My fix is to copy _token into a local right after it is assigned and have the lambda capture that local. MonitorTaskState takes the token as a parameter and checks that parameter in place of the field. Each watcher is then bound to the token of the run that created it, whatever later starts do to the fields. I could instead guard the fields with a lock, or compare an instance or generation counter in the watcher. Both add shared state. Passing the token makes MonitorTaskState depend only on its arguments. Both call sites live in the watcher lambda, so the parameter only has to be threaded through those two calls. The rest stays the same: cancellation is checked after each wait, a signal that arrives with a cancel still returns CancellationRequested, and a limit under 100 ms still means zero polls and a Timeout result.

A test should start a run, cancel it, and start a second run before the first watcher's next poll. The first watcher must return CancellationRequested, and it must not fire m_OnBenchStarted or report a crash for the second run.